When an enemy decides whether it can walk onto a cell, the entry check on the block beneath that cell ignores the enemy's actual height. Slopes and steps therefore accept or reject entry wrongly. Entry should depend on how high the enemy stands relative to that block.

In the ground check of EnemyProcessMove, downGroundIndex is _nextIdx minus IntVector3.AXIS_Y. The height difference is then computed as _nextIdx.y minus downGroundIndex.y, which is always the AXIS_Y offset, presumably 1. So enableEntryUnit(dir, diffHeight) gets the same value no matter where the enemy is standing. Blocks whose entry rules depend on the approach height, probably slopes or half-steps, cannot tell a level approach from one made above or below them. The quantity that matters is the enemy's current height relative to the block it is about to stand on, so I should use enemy.idx.y minus downGroundIndex.y.

The ridableUnit(dir) check and the null and isExistBlock checks stay as they are. When the enemy is level with the next cell, the value is the same as today, so ordinary flat walking is unchanged. Only moves that change height get a different value: a step down gives a larger difference and a step up gives a smaller one, possibly zero. I still need to confirm that every enableEntryUnit implementation handles those values sensibly. A test should place an enemy beside a height-sensitive block at several relative heights and check that the ground result follows the block's entry rule for each height.